Several error and state paths on the message object leave things wrong. A failed load of continuation rows is silently cached as "no rows". A failure in Write can queue a delete of a row that was already saved or was never inserted. A failed modify still reports success. Setting IsDraft saves without holding the shared console mutex. Removing a template leaves it readable. Adding a user can list that user twice. Failures should be logged and reported, the shared data context should stay correct, and the in-memory state should match the database.

The MoreMessage getter builds an ID list from O_suser2 to O_suser5 and runs one SELECT. A bare catch swallows any failure, and the code after it caches an empty list. So one transient error makes this instance believe it has no continuation rows for the rest of its life, and nobody hears about it. I want to log the exception through CDMSLog, using the same class and method prefix and the IsDebug choice between the full text and e.Message that the file already uses, and then rethrow. Because the throw skips the fallback assignment, mMoreMessage stays null and the next access tries again. Only an empty ID list should cache the empty list. The summary and the inline comment need to say this.

In Write, the catch always calls DeleteOnSubmit(this) to take the pending insert back out of the shared context. That is only right if the insert was queued and the submit failed. If the exception comes after DataBaseSubmit succeeds, say from the audit record or the linkattr handling, the row is already saved. Queuing a delete then means the next submit by any other object probably removes it. The same goes for the ModifyDataBase branch, where nothing was inserted. I'll set a local flag just before the submit and clear it once the submit returns, and call DeleteOnSubmit only while the flag is set. I'm choosing this over checking the entity's state in the context because the flag ties exactly to the window that needs undoing.

That branch also ignores what Modify returns. Modify catches its own errors and returns bool, so today a failed modify goes on to the linkattr work and Write reports success. I'll return false when Modify fails. Since the return sits inside the try, the finally still releases the mutex.

The IsDraft setter calls Modify directly, and the comment admits Modify takes no mutex. Every other path that touches the shared DContext goes through muxConsole. I'll wrap the call in WaitOne with ReleaseMutex in a finally, and change the Modify comment to say both callers hold the mutex. If muxConsole is a Mutex, it can be re-entered by the thread that owns it, so a setter reached from code already holding it should not deadlock. I still need to check the call sites for any other lock order. Write itself calls Modify, not the setter, so it does not take the mutex twice.

Removing a template calls linkattr.Delete() but leaves linkattr set, so the getter keeps returning a template whose link row is gone. I'll clear linkattr only when Delete returns true. If the delete fails, the object stays and still reflects the row that remains.

When a user is written, the code calls UserList.Add. UserList is probably a lazy getter that loads from the database. If it has not loaded yet, reading it now pulls in the new row, and the Add then duplicates it. I'll add to mUserList only when it is already loaded. Otherwise the next load picks the user up anyway. I should confirm that the getter really loads lazily.

Tests should cover the following. A failing continuation query throws, is logged, and a later access queries again. A failure after a successful submit leaves no pending delete. A Modify failure makes Write return false and releases the mutex. Setting IsDraft holds the mutex. Reading the template after a successful removal returns null. Adding a user before UserList is first read gives exactly one entry.